Filtering a fixed asset export by its parameters is fragile today. If any parameter names a field the routine no longer contains, or a custom field, the whole export fails with "The parameter field (…) is not a property field of the routine." Such a parameter should simply not filter anything, and the export should still run. The rest of the parameters should keep filtering by equality on the matching fixed asset property, with the text value read as that property's type. A bad value should fail when the filter is set up, not later while the query's SQL is being generated.

Right now BuildExportDataCriteria looks up each parameter's routine field by ImportExportFieldID. If there is no match, or the field is a custom one (CustomFieldID not 0), it throws a MellelixException. Otherwise it adds a TextValueEqExpression, a nested AbstractCriterion that holds the property name and the raw text. Only when NHibernate renders the SQL or asks for typed values does it call GetTypeUsingProjection to find the property's type. It then converts the text with ObjectValueTypeConverter and hands off to Restrictions.Eq. So a single stale parameter stops the export, and any conversion error shows up deep inside query rendering instead of where the parameter is read.

The deferred type lookup was only there because the routine supposedly did not know its entity's types. For this export the entity is the fixed asset, so I can get the type directly with typeof(DOFixedAsset).GetProperty(name).PropertyType, convert the value right away, and add a plain Restrictions.Eq. That lets me delete the whole custom criterion class: its ToSqlString and GetTypedValues delegation, a GetProjections that returns null, and a hand-written ToString. It also removes the need for the NHibernate, NHibernate.Engine and NHibernate.SqlCommand usings, and adds a using for Mellelix.DataObjects.FixedAsset. I am inverting the guard to add a criterion only for a matching non-custom field and skip everything else. The summary comment has to change from "is an error" to "is skipped", and should mention the type conversion.

There are edge cases to watch. GetProperty returns null when ObjectPropertyName is not a public property of DOFixedAsset, for example a dotted path into an association or a name with different casing. That would surface as a NullReferenceException, not a clear message, so I should check the property names the routine fields actually use. This also ties the method to fixed assets. If any other routine type reaches this code, it needs a look. A text value that cannot be converted now fails while the criteria are being built. Callers that used to catch MellelixException from this path should also be checked, because that exception no longer comes from here.

Tests should cover three things. A parameter whose field is missing from the routine produces no criterion and no exception, and the same goes for a custom field. A property parameter with a non-string type, such as a number or a date, produces an equality criterion whose value is already converted to that type. A mixed list should yield exactly one criterion per valid parameter, and the export should return only the matching fixed assets.